The effective-config panels code carries noise that makes it harder to read. The descriptor list handed to each section panel is wrapped in an explicit cast that adds nothing. The wanted outcome is a plain, behaviour-preserving cleanup: the same parameters reach each section panel.

In the render loop, `EffectiveConfigPanels` opens an `EffectiveConfigSectionPanel` per section and passes `filteredDescriptors` as the "Descriptors" parameter through an explicit `(IReadOnlyList<EffectiveConfigFieldDescriptor>)` cast. `AddComponentParameter` receives the value as an object, and a reference cast to an interface does not change the runtime object. So the cast only tells the reader something the variable's type probably already guarantees. I'll drop it and pass `filteredDescriptors` directly. The one thing to confirm is that `filteredDescriptors` really is a type implementing `IReadOnlyList<EffectiveConfigFieldDescriptor>`, such as a list or array. If it were a lazy sequence, the cast would throw at runtime rather than do any real work. I would not replace it with a copying call like `ToList()`, because that would add an allocation for no gain.

The sequence numbers and the other parameters (`IsOpen`, `OnToggle`, `DisplayMode`) stay as they are. In the same pass, I'm also tightening a hedged comment in `OptionStateBadge` about `AnchorId`, so that it states plainly that the popover anchors to the badge. A test should pin down that each section panel still receives exactly the filtered descriptors, in order, in both the Normal and Edit display modes.